The out-of-moves and out-of-time panel hardcodes its offer: 5 extra moves, 30 extra time, and a price of 18 for each. These literals can silently drift from the values that actually govern the purchase. The panel should show the same design values the rest of the game uses. That way a rebalance updates the offer text automatically.

In OutOfLimitsPanelScript, the panel branches on IsActionLimitedLevel and IsTimeLimitedLevel. It builds getMoreString from the localized "Get_More_Moves" or "Get_More_Time" format with literal 5 or 30. It sets valueString to 18 in both cases. A comment even admits the amounts are fixed here. The same kind of scattered literal exists elsewhere: max lives, the Facebook bee bonus, the level count, the version string and the ad timings. So I am routing all of them through one shared DesignConstants class instead of patching each file. For this panel I use MORE_MOVES_PER_BUY, TIME_PER_BUY, MORE_MOVES_PRICE and MORE_TIME_PRICE. Moves and time get separate prices, even though both are 18 today, so the two can diverge.

The code that actually grants moves or time and charges for them probably still holds its own literals, and it needs a look so it reads the same constants. The time amount's unit is not clear from this file. A test should check that the displayed amount and price equal the constants for both level types.